Calling the diagnostics XPath explorer endpoint without an `xpath` query parameter does not give a clear answer today. A request that leaves out the parameter should be rejected up front with a 400 Bad Request. That way the client learns it sent an incomplete request, rather than getting whatever the evaluation path does with a null expression.

Right now `ExploreXPath` stores the servlet context and goes straight into its try block. There it pulls the `OpcPackage` and the `JaxbXmlPart` out of the session and then works with the `xpath` value. When the query parameter is absent, JAX-RS binds `xpath` as null, and nothing checks for that before the evaluation. So the outcome depends on what the XPath machinery and the surrounding catch do with null, which is probably a server error or a misleading response.

I'll check for null before the try block and throw `WebApplicationException` with `BAD_REQUEST`. Keeping it outside the try means no existing catch can swallow or rewrap it. It matches the early-exit style being used in the export endpoint for a missing package. An empty string is a separate case that I leave alone. A test should hit the endpoint with no `xpath` and expect 400, and a call with a valid `xpath` should behave as before.